The speed regulator tuning page in the PFDC startup wizard builds every bound control's ParameterID with ParameterType.Integer. That covers the self-tune direction, self-tune current, inertia, friction, Kp and Ki speed gains, and the start inhibits list. It is out of step with the rest of the wizards, which are moving to a single ParameterType.RealParameter tag for drive-bound controls. This page should follow the same convention so its controls are identified consistently with the other pages. Port and parameter numbers stay as they are, and the page should still build and bind.

Right now the speed regulator tuning page builds a ZenmeTro.ParameterID for each bound control with ZenmeTro.ParameterType.Integer. This covers SelfTuneDirComboBox (1029), SelfTuneCurrentTextBox (1048), InertiaTextBox (1014), FrictionTextBox (1015), KpSpeedTextBox (87), KiSpeedTextBox (88) and the read-only StartInhibitsListView (1403). All of them use port 0. Each control also sets ParameterNumber on its own, all but StartInhibitsListView set PortNumber too, and those match the numbers passed into the ParameterID.

The wider effort is to tag drive-bound controls with ParameterType.RealParameter across the wizards. The current-regulator page moves its armature resistance, inductance and start-inhibit controls from Long to RealParameter. The preferences page moves its language combo from Discrete, and the stop-mode page and the PF70EC pages move from Integer. The old per-control type (Integer, Long, Discrete) is not how these pages are meant to identify parameters anymore. This page is simply one that still carries the old tag.

The fix here is narrow: keep the port and parameter numbers in each constructor and change only the type argument. This file already qualifies everything as ZenmeTro.ParameterID and ZenmeTro.ParameterType. Unlike some sibling pages, it needs no added using directive and no switch away from RADrvWizardControls.ParameterID. I could also drop the redundant ParameterNumber and PortNumber setters, since the ID already carries them. But that would change how the designer serializes these controls, and it goes beyond what the other pages are doing. So I leave those setters alone.

There are a few edge cases to think through. The self-tune direction combo and the start inhibits list look more like enumerated or bitfield values than real numbers. Tagging them as RealParameter only makes sense if the control layer takes display format and enum or bit decoding from the drive's own parameter metadata rather than from this type. That appears to be the premise of the whole change, since the language combo elsewhere gets the same treatment, but it still needs a look in the control base classes. StartInhibitsListView is ReadOnly, so only the read path matters for it. The text boxes have OverrideParameterBounds false and UserEngMaxValue "0". Their limits should still come from the drive, but I want to confirm that nothing keys bounds or formatting off ParameterType.Integer.

Anything else on this page that compares a control's ParameterID against a freshly built ID also needs checking. If code-behind builds new ParameterID(0, 1403, ParameterType.Integer) to match events or look up values, it would stop matching. That depends on whether equality includes the type, which I still need to check. I'll search the page's other partial files and the shared helpers for ParameterType.Integer uses tied to these parameter numbers.

For testing, I would open the page in the designer and at runtime against a drive or simulator. Then I'd check that each of the seven controls reads the right parameter from port 0 and shows a sensible value. Inertia, friction, Kp, Ki and self-tune current should show their decimals. The direction combo should show enum text and the inhibits list should show decoded bits. Writes from the editable controls should land on the same parameter numbers. A unit check that each control's ParameterID carries port 0, the expected number, and RealParameter would guard against a later designer regeneration bringing Integer back.